A zone heating component whose group is a fuel group loses that group when a project is saved and reopened. The writer handles only heat and electric groups, so nothing records the fuel group, and on reading it comes back empty. Systems like System 9, whose zone heating runs off a fuel group, should reopen with the same fuel group still assigned.

Today the write branch checks GroupField against HeatGroup and ElecGroup and serialises an index into the matching plantroom list. A FuelGroup matches neither branch, so no key is written and the link is silently dropped. The read branch tries "HeatGroup" first and falls back to "ElecGroup" only while GroupField is still Nothing, which relies on GroupField being Nothing when loading starts. The fix is a third branch on write, indexing into Plantroom.FuelGroups under a "FuelGroup" key, and a third fallback on read, guarded the same way. I am keeping the one-key-per-type scheme rather than a generic group index because it leaves existing files readable unchanged. Older files have no FuelGroup key, so they probably still load as before.

The reading order means only the first resolved key wins, and the comment should say that the fuel key is tried last. The tests should save a System 9 and check that each member's zone heating Group, read through the members' component lists, is not Nothing and is the same object as the system's HeatFuel. Since cloning also rebuilds members' zone heating, copying groups probably needs a look as well.